A few local variables in the main reader code have names that mislead anyone reading it. The reader that opens an import file is named as though it were a writer. The receiver returned by the automatic detection loop is called "pointer". In the key-entry refresh loop, the dissected telegram and the rebuilt list item sit in one-letter variables, one of which shadows a lambda parameter name used a line above. Please rename these so each name says what the variable holds. This is a readability cleanup only, and behaviour must stay exactly as it is.

Three spots use poor local names. In the loop over MbusList.OriginalList entries whose Status is EnterKey, the code dissects the raw frame into a Node called e, casts it to a NodeTelegram called t, and builds a ListViewItemMbus called l from its MbusData to pass to item.SetData. The t is confusing because the Where lambda just above also uses t for a list item. In the automatic detect path, the result of ReceiverDetector.ScanAndProposeReceiver is held in a variable named pointer, which is what the while loop checks for null and what finally goes into mySettings.ReceiverInformation. In the file import routine, a StreamReader over the opened FileStream is named m_streamWriter, which is simply wrong.

I'll rename these to node, nodeTelegram, updatedItem, proposedReceiver and m_streamReader. I'm deliberately not tidying anything else while I'm in there, even though the code invites it. The cast of proposedReceiver to ReceiverInformation is redundant, and the dissect-cast sequence could be collapsed. I'm also not touching the CancelEventArgs local named e in the detection loop. Changing logic or types would turn a pure rename into something that needs real review. Keeping the m_ prefix on the reader matches the existing style, even though it is a local.

The renames have to stay consistent within their scopes. For the receiver, that means the initial assignment, the while condition, the retry assignment inside the loop, and the final settings assignment. For the reader, it means EndOfStream and ReadLine inside the using block. None of the new names may collide with anything already in scope. The CancelEventArgs e can stay, because the old e in the refresh loop lives in a separate method scope. These are all locals, so nothing outside this file should reference them, and no other file should need to change.

There's no behaviour to test beyond "nothing changed". A build proves the renames are complete. A quick manual check is enough after that. Import a file and confirm the lines still parse. Run automatic detection with no receiver present and confirm the retry prompt still appears. Enter a key and confirm the pending EnterKey items still refresh with their decoded data.